The test harness that drives the main window has two problems. A new window can inherit the module left in shared state by an earlier test, so every test class has to clear it by hand. Captured message boxes are recorded without their message text under Mono. Both should work reliably.

ControllerLink builds fresh Common.ComCmd and Common.COM before it creates FrmMain, but it leaves Common.Current alone. A new FrmMain can therefore pick up the module from the previous test. HED400Tests works around this with a constructor that sets Common.Current to Nothing, and its comment points back at ControllerLink. The reset belongs in the link's setup, next to the other shared state, so that every test gets it. The constructor in HED400Tests can then go. Other test classes may have the same workaround and still need a look.

CloseBoxes_Tick records a message box by joining the Text of its child controls. Mono's message box draws its text and keeps it in a private field, msgbox_text, so the joined text probably misses the message. I'll read that field through reflection. If the field doesn't exist, I'll fall back to the form's Text instead of the control join. A test should check that a message box raised during a run lands in Messages with its actual message.